The two progress dialogs, the one that runs a document operation or its undo and the marquee window shown while a document is analyzed, are two copies of the same window. Each lays out the same status line, marquee bar and Cancel button, keeps its own cancellation token, and repeats the same show-then-run-if-the-host-skipped-it logic. They can drift apart silently: a fix to layout, cancellation or the skipped-dialog path has to be made twice. I want one shared definition of how a progress window looks and behaves, with no visible change to titles, messages, cancellation or job timing.

Right now ProgressForm derives straight from Form. Its constructor sets the fixed-dialog style, centres the window, hides the control box and taskbar entry, sizes the client area to 360 by 110, and adds a status label, a marquee ProgressBar and a Cancel button. It also owns a CancellationTokenSource exposed as CancelToken. Its own ShowDialog sets ProgressBarStatus.IsShowing, calls DialogService.ShowModal, runs RunQueuedWork in case the host answered without showing the window, and clears the flag in a finally. MarqueeProgressBar repeats all of this almost line for line. The only real difference is how each makes sure the job runs when the host never shows the window: the marquee window runs the worker on the calling thread if it has not started, and ProgressForm runs its queued dispatcher job.

The fix is an abstract base form, ProgressWindow, that owns the layout, the token, the status label and the ShowDialog wrapper. Its constructor takes a title and an initial status. A protected abstract RunWorkNotRun lets each subclass say how to run a job that showing the window did not run. I considered a shared user control holding the label, bar and button, but the duplication is not only layout. The ShowModal call, the IsShowing bookkeeping and the cancel token are behaviour, and a base class captures those in one place. The confirmation-style dialogs, such as RetryForm, are moving onto a shared base the same way, so this keeps the dialogs consistent.

For ProgressForm, the title and status now have to be computed inside the base-constructor call, where locals are not available. So the regex that turns an operation name into words (underscores to spaces, and a space between a lowercase and an uppercase letter) moves into a private static OperationName helper. It is called in both arguments. The strings have to come out exactly as before: "Undo " plus the name for the title when undoing, and "Undoing " or "Running " plus the name and "..." for the status. StatusText and ShowStep switch to the protected StatusLabel. RunWorkNotRun simply calls RunQueuedWork. That matches the old unconditional call, so any guard against running twice still lives in RunQueuedWork and the m_workRun flag, as before.

Cancellation becomes a protected virtual Cancel in the base. It disables the button and cancels the token. ProgressForm overrides it, calls the base, then sets ScreenResult to false and closes, which keeps the old order. The button's click handler is a lambda that calls the virtual, so it reaches the override without any virtual call during construction. The System.Drawing and Helper usings become unused in this file and can go, since DialogService and ProgressBarStatus are now only touched by the base.

The edge case to watch is the skipped-dialog path. The base must still call RunWorkNotRun after ShowModal returns, and must still clear IsShowing in the finally even if the job throws. Otherwise later progress dialogs would think one is already up. MarqueeProgressBar's override should keep its m_started check so the worker is not run twice.

Tests should cover the title and initial StatusText for a normal and an undo operation, including the spacing of a camel-case or underscored name. Cancel should set CancelToken to cancelled, leave ScreenResult false and disable the button. When the host answers without showing the window, the queued job should run exactly once. ProgressBarStatus.IsShowing should be false after ShowDialog returns, whether the job succeeded or threw.